The generated ESS client API interfaces expose four near-identical variants of every endpoint, and most of them are unused wrappers. That bloats the surface and makes the client harder to maintain. For timesheets, only the async call that returns the full response should remain.

Today ITimesheetsApi declares four methods for the single timesheets GET endpoint. The sync call unwraps Data from the WithHttpInfo variant, and the async call unwraps Data from AsyncWithHttpInfo. Only TimesheetsCompaniesCompanyIdTimesheetsGetAsyncWithHttpInfo builds the actual ApiCall asynchronously. The other three are thin duplicates. I'm trimming the interface to that one async, full-response method. I drop the sync WithHttpInfo version as well, because for timesheets nothing probably needs a blocking call. Other APIs keep whichever variant their callers actually use, which is why StartersLeavers keeps its sync WithHttpInfo methods instead.

The implementing class has to lose the same three methods. Otherwise they linger as public members that are no longer on the interface. Any caller of the removed overloads still needs a look, along with any mocks or fakes of ITimesheetsApi. Those callers would switch to awaiting AsyncWithHttpInfo and reading Data. Build success is the main check. A test should pin that the remaining method still sends the same path, $filter, paging and orderBy query parameters, and the Authorization header.